The progress-tracking code is hard to read because many local names say nothing about their role. Examples are a single-letter random generator, a variable called "rx" for the prize returned on the first random-box attempt, and a running sum called "minRate" that is actually an upper bound. Zero-length time spans are also built by hand. I want these spots cleaned up so the intent is obvious to the next reader. Behaviour must stay exactly the same: prize selection, the first-attempt bonus and the timer checks.

In this file, the "is finished" check compares RemainingTime against a TimeSpan built from zero ticks. TimeSpan.Zero is the same value and says so directly, so I use it here and in the sibling file that compares ActionRemainedTime the same way. When the random box's AttemptsCount is 1, the first-attempt path builds a config value holding one "HummerBonus" and returns it. Its local is named "rx", which tells nothing. I rename it firstPrize, because that is the one thing it is.

GetItemToSelect does a weighted pick. It sums the ChanceCoefs for the given coefficient type and places a random point in the range from zero to that sum. It then walks the variants, adding each weight to a running total, and returns the first variant whose total lies above the point. Calling that running total "minRate" misleads, because it is the upper edge of the current variant's slot. I rename it upperBound, rename maxSize to totalWeight, and rename r to random. I leave the strict less-than test, the iteration order and the fallback after the loop untouched. A new System.Random is still created on every call. That is existing behaviour, and this cleanup is about names, not seeding.

The related files get the same kind of treatment. "per" becomes "factor", "goodTime" becomes "endTime", and exception variables that are never read are dropped. No existing test should need changes. One worth having would fix a seeded distribution of weights and check that the chosen variant, and the first-attempt bonus of one HummerBonus, stay the same after the rename.